The device id and each ticket's notification id change every time the app starts. Stored ids then stop matching, so a group's notification or alarm can't be found again after a restart. Both must come out the same on every start for the same input.

Right now NotificationIdFromTicket returns ticket.GroupId.GetHashCode(). GetDeviceGuid caches _deviceGuid as its own GetHashCode() written as a decimal string. On .NET, string hashing is randomized per process. So the same GroupId or android id gives a different number after each restart, and anything saved from an earlier run no longer matches. I'll replace both calls with a private StableHash that folds the characters as hash * 31 + c inside unchecked, which mirrors how the phone's own runtime hashes strings. I prefer that to a cryptographic digest because it needs no extra types and still fits the int slot a notification id uses. Overflow has to wrap, not throw. The group-sharing behaviour stays as it is.

For the test, I start PhoneApp and write a fixed android_id file into DataDir. Then I assert the exact values: "-1632659880" for the device id and 1011261188 for GroupId "GRP2001". A per-process hash can't satisfy those fixed values. The test reset also has to clear the static _deviceGuid, or a value cached by an earlier test leaks into this one.